Several bosses are never reached by any automated test, so we have no evidence that they appear in their stages, talk, can be killed, and lead to a recorded clear. I want one test where a returning player with those stages unlocked plays each of these bosses in turn. For each boss it should check that the right boss is summoned, that it dies, that the end dialog and result screen follow, and that the server records a clear with stars. It should then go back through the lobby to stage select for the next boss. Without this, a broken boss stage slips through unnoticed.

Today two tests in BossTests start a stage by hand. The first taps "StageBar1/StageButton/1 - 5" and then taps stageSelectStartButton twice. The chapter-boss loop taps rightButton once for each chapter from 2 up to the target and waits each time for DataManager.Chapter to reach that number. It then taps the stage 10 button, waits for both chapter and stage to match, taps Start twice and waits for STATE_MAINGAME. Both copies assume stage select opens on chapter 1 with no booster panel showing. A test that plays many stages one after another cannot rely on either assumption.

So I want one shared helper that starts a stage from stage select. It should loop while DataManager.Chapter differs from the target and tap rightButton or leftButton depending on direction. After each tap it waits until the chapter has changed from where it was, not until it equals some exact value. After a stage the screen may come back on a later chapter than the next boss needs, and waiting for change rather than equality means a skipped or repeated step can't hang the wait. Once the chapter is right, it is enough to wait for Stage to match. The Start button opens a booster panel first. If that panel is already showing, only one more Start tap is needed, so the helper taps twice only when UIStageSelectBoosterPanel is not shown. Both existing tests then call this helper, and the chapter-boss test keeps its own checks unchanged.

The new test needs to get back to stage select after each result. StageTests.ReturningUserToStageSelect currently ends with the loop that keeps tapping Game start until stage select shows. I'll split that loop into a separate internal method in StageTests so the boss test can call it after Play.MainToLobby. ReturningUserToStageSelect then just calls it before returning the player. Its behaviour should stay as it is.

The bosses themselves go in a table of (chapter, stage, boss name, kill action). Bosses can differ in how they must be beaten, so the kill is an Action<BossBehavior> rather than one fixed strategy. A simple default, KillWhenNear, waits until the boss's x minus the player's x drops below 2 and then holds the attack button once. The table starts empty. Entries are added as each boss's stage and kill are confirmed, and the test runs trivially until then.

Setup matters. Each boss costs one coin, so coin and max_coin are set to the number of bosses. For each boss the player gets the first stage of its chapter with 3 stars, which probably unlocks the chapter, and the boss's own stage with 0 stars. The stage index comes from 18000000 + chapter*10 - 10 + stage, which matches the existing chapter-first formula when stage is 1. The summon wait is generous (60 seconds), because the boss may come only after the waves. By contrast, death must be confirmed within 1 second of the kill action, so a kill that only weakens the boss fails fast.

The test should pin down several things in order. The summoned boss's name equals the expected one. Dialog is talked through both before and after the fight. DieConfirm becomes true. The state reaches STATE_RESULT. The player's stage_list on the fake server gets that stage_idx with a nonzero star, which shows stage_end actually reached the server and not just the screen. Finally, it returns to stage select so the next boss starts from a real, non-fresh screen state.